The credit note wizard form, and several other forms, are hard to read because nearly every member access is wrapped in an explicit cast to a base type that the field already is: pages, grids, panels and editors are cast to `Control` before setting `Name`, `Size`, `Enabled` or calling `Controls.Add`. Lookups are cast to `LookUpEdit` just to reach `Properties`, and the main form is cast to `Form`. I want these redundant casts gone so the code reads like ordinary WinForms code and is easier to review and maintain. Runtime behaviour, layout and the wizard's page flow must stay exactly the same.

Right now `CreditNoteWizardForm` casts almost every control to a type it already inherits from. In the constructor, `paymentPanel` and `noteDocumentCombo` are cast to `Control` just to set `Enabled`. `SearchReceipt` does the same to read `serieEdit.Text` and `numberEdit.Text`, and the amount method does it for `amountEdit`. `WizardControl_SelectedPageChanging` casts `e.Page` to `System.Windows.Forms.Control` to read `Name`. `InitializeComponent` is the worst case. Every `SuspendLayout`, `ResumeLayout`, `Controls.Add`, `Name`, `Size`, `Text`, `Dock` and `TabIndex` on the wizard, its pages and `itemsGrid` goes through `((Control)x)`, and the argument of each `Controls.Add` is cast to `Control` too. None of this changes anything; it is just noise.

These members come from `Control`, so the compiler finds them on the field's own type without help. `Controls.Add` takes a `Control`, and every argument is already one. So the main job is to drop the casts and leave each member access and argument as it is. The `ISupportInitialize` casts stay: `BeginInit` and `EndInit` are probably implemented explicitly on those components, so that cast is still needed. Only the inner `(LookUpEdit)` cast on `userCombo` and `documentTypeCombo` goes. The other forms in this cleanup are handled the same way, for example `AttendanceTrackingForm` calling `components.Dispose()` directly, and `RequestSelectionForm` and `PaymentPlanForm2` dropping their `DataGridView` and `Control` casts.

A cast can still matter when it is not needed for the build, because of member hiding. If a derived type re-declares a member with `new`, the cast picks the base member and removing it picks the derived one. I need to check this for a few members. `noteDocumentCombo` is a custom type with `pTabla` and `mpLlenarCombo`, so I must make sure it does not hide `Enabled`. The same goes for `userCombo` and `documentTypeCombo`: if their class re-declares `Properties`, removing the `LookUpEdit` cast changes which object gets `BeginInit`/`EndInit`. `MainFormProvider.GetMainForm()` also needs a look. If it returns `Form` or a subclass, `SplashScreenManager.ShowForm` keeps the same overload. If it returns something else, dropping `(Form)` would either fail to build or pick a different overload. I will confirm these with go-to-definition and not just trust that it builds.

Everything else stays as it is. The order of controls added to `wizardControl`, `searchPage`, `modePage`, `paymentPage` and `paymentPanel` affects z-order and tab behaviour, and the `Suspend`/`Resume` calls must stay paired. So I remove only the casts and keep the statement order and all values: sizes, locations, `StringResources.Get` keys and event wiring. The comments on the payment panel's enabled state and the discount amount still describe the code correctly, so they stay. I am not touching the `ISupportInitialize` casts on `itemsGrid`, `itemsBindingSource` or `itemsView`.

I could instead suppress the casts with an analyzer setting or leave the designer region alone. But the cast-heavy style is also in hand-written methods like `SearchReceipt`, and leaving half of it makes the file inconsistent. Simplifying the whole file in one pass is cleaner, and the forms designer accepts the plain form more easily.

To test, the project has to build with no new warnings. The wizard must open with the payment panel and the note document combo disabled. After a valid receipt search the payment panel must become enabled, and moving between pages must still find pages by `Name`. A simple check is to instantiate the form, read the `Name`s of `wizardControl.Pages` and the child counts of each page and of `paymentPanel`, and compare them with the values before the cleanup. That would catch any dropped statement or change in order.